The placement-new helpers in Module1 give their local pointer opaque names such as zdPtr1, zdPtr, yzPtr, zqPtr1 and zyPtr1. The same pattern uses a different name in nearly every helper, which makes these near-identical functions hard to read, compare and review side by side. I want each helper's freshly placed node or pointer slot to have a short, consistent, descriptive name, so the shared allocate–construct–roll-back shape is obvious at a glance. Behaviour must not change at all: same allocation sizes, null checks, copies and cleanup on failure.

Every helper in this group does the same thing. It calls Module1.@new with a size and a placement address, which is 24 for map and vector nodes and 8 for pointer slots. It sets a flag to false and then, inside a try block, either marks success straight away when the result is null or copy-constructs into the result and marks success. In the finally block it calls Module1.delete with the same two pointers if the flag was never set. The comment on the first helper already says this: a null result skips construction, and on an exception the node is handed back while the exception keeps propagating. The logic is consistent. Beyond types and parameter names, only the local variable names vary.

Those names carry no meaning, and their suffixes are arbitrary. zdPtr1 appears in one map-node helper and zdPtr in the other. yzPtr is used for the vector node. zqPtr1 and zyPtr1 alternate across the pointer-slot helpers depending on element type. A reader comparing AllocateAndCopyPointerA with AllocateAndCopyPointerB has to check twice that the different names mean nothing. It is unclear why they differ at all, and nothing in the code depends on them.

I'm picking two names by what the memory holds, not by type. pNode is for the 24-byte allocations that receive CopyConstructMapNode or CopyConstructVectorNode. pSlot is for the 8-byte allocations where a single pointer-sized value is copied with a long store from _V0 or arg1. I considered a single generic name like pMem everywhere. Keeping the node/slot split is more useful because it mirrors the real difference between the two families. I also considered folding the helpers into one generic routine, but that would change structure and call sites. The goal here is readability with zero behavioural risk, so the names are the only thing I touch.

The edge cases are about not disturbing semantics during the rename. Every use of the local has to change together: the null comparison through IntPtr, the construct or store, and the delete in the finally block. If one is missed, the code fails to compile rather than misbehaving, which is reassuring. The parameters _Ptr, _V0, p, arg1, h and _Al keep their names. The second argument to delete must stay the original placement pointer, not the renamed local. Each new name is local to its own method, so reusing pNode and pSlot across methods creates no clash. I should confirm no helper already declares a parameter or local named pNode or pSlot. In the ones I'm editing, the parameters are h, p, arg1, _Al, _Ptr, _V0 and __unnamed000, so there is no conflict.

Nothing else should need to change. The variables are method locals and never escape, so callers, the InteropStructs and std types, and the @new and delete wrappers are unaffected. Other placement-new helpers elsewhere in Module1 that follow the same pattern probably deserve the same treatment later, but that needs a separate look.

Since this is a pure rename, a test should pin down that behaviour is identical. For a map-node, vector-node and pointer-slot helper, a non-null placement should leave the copied contents at the target address. A null return from @new should skip construction and not call delete. A copy that throws should trigger delete with the allocated pointer and the original placement pointer. If those tests already exist they should pass unchanged, and the build itself catches any missed occurrence.